When the settings file cannot be loaded, the app tries to set it aside under a timestamped backup name and start fresh. That rename fails. The wanted result is a backup file next to the original, keeping its extension, so later loads start clean.

When LoadSettings fails, the catch path clears thumbnailView, thumbnailImageList and original_thumbnailArrayList. It then builds newname and moves APSettingsFile there. The problem is that the extension is passed to Path.Combine as a third segment. The result is a path like directory, then name_yyyyMMdd_HH_mm_ss as a folder, then a file named only by the extension. That folder does not exist, so File.Move probably throws. Because this happens inside the error handler, the log lines after it may not run, and the bad file stays in place for the next start.

I change Path.Combine to a two-segment call with the directory. I only concatenate the timestamped name and Path.GetExtension with +, since the extension already includes its dot. A test should write a settings file that cannot be read, start the program, and check two things. First, a sibling file named with the base name, an underscore timestamp, and the original extension exists. Second, the original path is gone.